After a race finishes and the player restarts, the new race can be decided too early. RaceChekPoints.IsPlayerCompeteTrackLoop is static. Once the player completes the track loop, it stays true for every later race in the session. On a replay, reaching the finish area can declare a winner before the player has driven the loop again. Each race should begin with the loop marked incomplete, so the win or lose result depends only on what happens in the current race. Today the test suite has to clear this flag by hand before each run.

RaceChekPoints exposes IsPlayerCompeteTrackLoop as a static bool, initialised to false at type load. The doc comment says it keeps its value until set again and that RaceWinnerDecide reads it. In the test, getting the player through the final checkpoint turns it true. Nothing visible turns it back to false. RaceWinnerDecide.Start only hides RACEFailTextDialogue. Restarting the scene creates fresh objects, but the static survives, so the second race starts with the loop already marked done. The existing test hides this by setting the flag to false itself before it builds the scene.

The reset belongs in RaceWinnerDecide.Start. That component owns the decision, it reads the flag, and its Start runs once per race setup, which is the natural point where "a new race begins." I considered resetting from the checkpoints' Start, but each checkpoint instance would then clear it. A checkpoint created or activated late, such as the final point, which starts inactive, could wipe progress already made mid-race. A non-static flag would need a shared reference wired between the checkpoints and the decider, which is a larger restructuring than this bug calls for. I'll also update the doc comment so it says who resets the flag and when.

One edge case concerns ordering. If some checkpoint could set the flag before RaceWinnerDecide.Start runs in the same frame, the reset would erase it. In practice the flag is set only when the player enters the final checkpoint, which is well after startup, so this should be fine. Whether the scene has more than one RaceWinnerDecide still needs a look. Each instance would reset the flag at its own Start, which is harmless at race start.

For the test, I'll drop the manual reset and run the whole scenario twice in a loop, building fresh checkpoints, decider, and vehicles each round to stand in for a restart. Each round must show all of the following. The final point and its marker stay inactive until CP is passed. The SUV entering the decider early does not activate the win dialogue. Entering the final point sets the flag. The outcome and text then follow rivalFirst. Without the fix, the second round would fail, because the leftover flag lets the early entry count as a win.